Progress messages from the Ix device plugin that go to the messages window need to arrive with the right severity. The message service takes the common message log level, but the plugin's log message carries its own level type, so the two no longer line up. Each level should map to the matching message level.

When showInMessagesWindow is set, the code passes logMessage.LogLevel straight to messageService.AddMessage. That call expects TelriRa.Common.Messages.LogLevel, while the log message probably carries the plugin contract's own LogLevel enum. The two are distinct types, and the unqualified name LogLevel is ambiguous in this file. I add a using alias so that LogLevel means the common messages enum.

For the conversion I could cast through int, which is the obvious route. The CoDeSys plugin notes that the two enums number Success differently, so a numeric cast could quietly show the wrong severity. Here I parse by member name with Enum.Parse on the ToString of the source level. That maps Success to Success regardless of its value. The catch is that Enum.Parse throws if the contract enum has a name the common enum lacks, so the member sets of both enums still need a check.

A test should pin down that every contract level, Success in particular, reaches AddMessage as the same-named common level.